The paint thread takes a lock on the current Graphics object, but it releases the lock by reading `gdi` again. If `UpdateDrawingRegion` replaces `gdi` during a paint, the release is attempted on a different object. That object is not held, and the original lock stays taken. Paints must reliably release the lock they took.

Right now the paint routine calls Monitor.Enter(gdi), draws, and in the finally calls Monitor.Exit(gdi). Both calls read the field. The task says UpdateDrawingRegion can swap gdi for a new Graphics. If that swap happens mid-paint, the Exit runs on an object this thread never locked. That throws a SynchronizationLockException. The old Graphics also stays locked by this thread, so later paints may behave wrongly. The probable result is a paint that errors out and a lock that is never released.

The fix is to keep the object I lock in a local and exit on that same local. It is a small change, and it keeps the Enter/Exit pairing exact. A lock statement on the local would do the same job. I'm keeping explicit Monitor calls to match the existing structure around the watchdog try/finally. This does not stop gdi from being replaced while I draw. Whether the drawing code reads the field again, and so could draw onto the new Graphics, still needs a look. A test should resize the pad while it paints and check that painting keeps working afterwards.